When the output selection is 0, the pattern view hides every PatternStep, so the user sees nothing. Output 0 should show all steps of the pattern, with no filtering by output. Output 2 should keep showing only steps whose Output is "2", and other values should still hide them.

The else branch handles every output value except 1. It fetches the pattern with _MainVM.GetPattern(no) and, if one comes back, installs a filter predicate. For a PatternStep the predicate returns true only when output == 2 and item.Output == "2". Any other target type is always shown. Output 0 therefore gets the same result as an unknown value: every step disappears. That is wrong, because 0 should mean "no output filter".

The smallest fix is inside the predicate: return true when output is 0, and otherwise keep the existing output-2 check. I could instead skip installing the filter when output is 0, or clear it. But the predicate is already installed in this branch, and making 0 a pass-through there keeps behaviour consistent for non-step items. I also update the comment so it describes all three cases.

A test should pin down three things. Output 0 shows every PatternStep whatever its Output. Output 2 shows only steps with Output "2". Another value, for example 3, shows no steps. Non-PatternStep items stay visible in all cases.